The view models don't all get their presenter the same way. SyncWorkItemContextualMenuViewModel and several others don't take the presenter through their constructor. Every view model should receive its presenter when it is constructed, in the one way the shared base class expects, so wiring is explicit and consistent.

Today SyncWorkItemContextualMenuViewModel derives from ViewPresenterModel without passing anything to the base constructor. Its SyncWorkItem stays null until Initialize supplies the item. LocalDataResourceContextualMenuViewModel already takes the presenter as a primary-constructor parameter and forwards it. The base constructor is probably being tightened to require the presenter plus a second callback argument. If so, the parameterless form no longer fits, and a presenter-only call would not compile either. I'll add a primary constructor taking ISyncWorkItemContextualMenuPresenter and pass it to the base along with Fun.Nop. This menu has no work to do in that callback, so a no-op from ElbeRix.Framework.Util fits better than an empty lambda in each class.

I could give the base an optional or default argument instead. But making each view model state the callback keeps one explicit construction path. MyDataViewModel, LoginViewModel, SyncWorkContentViewModel and LocalDataResourceContextualMenuViewModel need the same treatment. Whatever creates these view models, probably the DI setup or view factories, still needs a look to confirm it supplies the presenter. A test should build the menu view model with a stub presenter and check that it is attached, and that SyncWorkItem stays null until Initialize runs.